The ShowFps script is harder to read than it needs to be. In LateUpdate the text for the on-screen counter is built in a variable with the bare name b, and then .ToString() is called on it even though it is already a string. In OnGUI the button position x and y are declared, given a first value, and then set to something else a few lines down. The Del and animation-toggle handlers also copy each array element into an object variable before casting it. I would like this cleaned up so the code reads plainly. The Vps/Fps text, the button placement and the button behaviour must not change.

LateUpdate builds a string named b. If showVps is set it appends "Vps:" and the vertex rate, and if showFps is set it appends "Fps:" and the frame rate. Then it assigns b.ToString() to the GUIText. The name says nothing about what the string is for, and ToString on a string only returns the same value. I will rename the variable to text and assign it directly. The counter output stays the same, including the missing separator between the two parts. I am not changing the format in this cleanup.

OnGUI declares x without a value and sets y to 5 on a line with a stray tab before the semicolon. After the width and height calculations it sets x to 5 and y to 20, so the 5 given to y is never used. I will give x and y their final values, 5 and 20, where they are declared and remove the later assignments. The first button is still placed at (5, 20), and any later changes to y for the other buttons are unaffected. The GUITest script has the same opening in its OnGUI, so I will clean it up the same way.

In the Del handler and the enable-toggle loop, each element of goArray is stored in a temporary object and then cast to GameObject. Casting goArray[i] directly gives the same result, and an element of the wrong type still throws at the cast. None of this changes behaviour. A manual check is enough: the first button sits at (5, 20), Add and Del change the count shown on the Add button, the toggle turns every Animator on or off, and the counter text is unchanged.